The unlimited-mode sequence registers its start packets as bare numbers (6159, 6158), while the ranking registrations right below already use named packet IDs. These magic numbers make it hard to see which request pairs with which result and are easy to mistype. Packet references should read by name.

In UnlimitedinfoSequence's setup, inside the cPacketManager.Instance null check, the start-unlimited result is wired with cPacket.AddEventPanel(6159, gameObject) and AddPacketAction(6158, 6159). The next registration, for the total ranking, already uses (uint)ePacketID.PKT_GetUnlimitedTotalRankingResult, so the file mixes the two styles. I'll switch the start pair to (uint)ePacketID.PKT_StartUnlimitedResult and PKT_StartUnlimited. This works only if those enum members hold exactly 6159 and 6158. Otherwise the panel and action would quietly point at a different packet, so I still need to check the enum definitions. The cast makes the argument a uint where before it was the int literal 6159, and the null guard stays as it is.

This is part of a wider cleanup. UnlimitedManager allocates 6159u for PKT_StartUnlimitedResult, so that call should use the same name. The same goes for the pet battle, lottery and user-info call sites that use 3003u, 3227, 3501u and similar numbers. The behaviour should not change at all. A check that each enum value matches the old literal, plus starting an unlimited run and confirming that StartRound is still read, covers it.